When a post is saved again through the full update with a different set of departments, its old department links are not removed. Stale T_SC_DEPARTMENT_POST rows pile up, and the post appears under departments it no longer belongs to. Re-saving should leave only the links just submitted.

In the post full-update path, the existing link ids are gathered before the commit so those rows can be deleted ahead of inserting the new ones. The filter selects T_SC_DEPARTMENT_POST rows where DEPOST_ID equals entity.ID. Those rows are keyed to the post through POST_ID, so the entity being saved is a post and DEPOST_ID is the wrong column to compare. The query probably matches nothing, deleteIds stays empty, and every save only adds links. The fix is to filter on POST_ID == entity.ID. I'm leaving the insertion of the new links and the deletion step as they are, because only the lookup is wrong.

Edge cases: on a first save nothing matches, so nothing is deleted. If deposts is empty, the old links should still be deleted; that needs a look at how deleteIds is used later. The test should save a post with two departments, then save it again with one, and assert that exactly one non-deleted link remains for that POST_ID. It should read with AsNoTracking so it checks the database and not tracked entities.